The "level up all skills" achievements in the store judge progress wrongly. The current value comes from a chain of nested skill-level checks that stops at the first skill level above the running value, so it is not the lowest of the four levels. Once the power level passes an achievement's target, the achievement is treated as done without its saved state ever being set. Both rows should wait until every skill qualifies and then record the unlock, however high power goes.

In AcheiveManager, the blocks for _acheiveNames[16] and [17] start curAmount at powerSkillLevel. They then lower it to bounce, ruby and mammoth only through nested ifs. Each inner check runs only if the outer one lowered the value, so power 5, bounce 6, ruby 4, mammoth 1 gives 5 instead of 1. Separately, when powerSkillLevel is above the achievement's amount, the else branch sets curAmount to amount and never reads or writes the PlayerPrefs entry. A player who pushes power past the target first may never get the achievement saved. I'll make the three lower-to-minimum checks sequential rather than nested, so curAmount ends at the true minimum. I'll also enter the counting branch whenever the saved state is still 0, leaving the else branch for achievements already saved with power past the target. This keeps the existing structure rather than rewriting it around a separate min helper. The [17] block has the same nesting, and its deeper checks still need a look.

The store test should step through skill-level combinations and assert the saved LevelUpAllSkillAcheive10 and LevelUpAllSkillAcheive21 values after each step. The steps should cover an early case where only power and bounce are high, one where power and bounce exceed the lower target while ruby and mammoth just meet it, and one where power is above the higher target with no save yet. While I'm in the store tests, the upgrade-purchase case should also click Submit twice during the popup's fade, to confirm the extra click does nothing more.